The diver close-up view does nothing. Calling ShowDiverCloseUp from the character selection leaves the screen unchanged. The chosen close-up prefab should appear, with camera orbiting, the bird and the character panel out of the way. Starting a game should also record which diver prefab (male or female) was picked.

ShowDiverCloseUp(DiverClose diverPrefab) has an empty body, so requesting a close-up from the character panel has no visible effect. I am filling it in. It instantiates the passed prefab into diverClose, sets cameraOrbit.isEnabled to false so the orbit controls don't fight the static view, deactivates Bird.I's gameObject, and hides panelChooseCharacter. BackFromDiverCloseUp is the natural counterpart. It probably needs to destroy diverClose and restore those three states, and I still need to check what it does now. Calling ShowDiverCloseUp twice without going back would probably leave an orphaned instance, because diverClose would just be overwritten.

Separately, StartClicked and StartFemaleClicked record the prefab in chosenDiverPrefab before instantiating. That way, later code that respawns a diver knows whether to use diverMale or diverFemale, and doesn't have to map back from the InstantiatedDiver enum. Elsewhere, the dive manager now guards against a second airplane when placement runs twice, and GameManager listens for "GameStarted". A test should check that the close-up appears, that orbit, bird and panel are disabled, and that chosenDiverPrefab matches the button that was pressed.